The interop layer still carries several cryptic type and helper names: the three-double point struct is called `d`, the command and globals handle slots are `br` and `bs`, and the string-copy helper is `xv`. These names show up in every native point getter and setter, in the GCHandle helpers, and in the tests and callers. That makes the pointer casts hard to read and to review. Rename them to descriptive names that say what each one is. Behaviour and memory layout must stay exactly the same, and every caller and test must be updated to match.

Right now the Module interop declarations pass points around as `d*`. That covers GetCircleCenter, GetArcCenter, GetPolylineVertex, GetPolygonVertex, the Set*/Add/Insert/Move vertex calls, GetClosestPoint, FindPolylineVertex, SetTextOrigin, ConstructGetPointCommand and PixelToModel. The struct `d` is just `x, y, z` as doubles, and ToNative's doc comment already says it must be a 24-byte layout with doubles at offsets 0, 8 and 16. The GCHandle slots at byte offset 108 of a CommandWrapper and at offset 168 of the app are cast to `br*` and `bs*`. CopyString zeroes three words and then calls `xv`. None of these names tell a reader anything. `bs*` next to `br*` in particular invites mixing the command slot up with the globals slot, and nothing in the names would flag the mistake.

The fix is a plain rename. `d` becomes AbPoint3D, matching the Ab prefix used by AbCircle, AbArc and the other entity structs. `br` becomes CommandRoot, `bs` becomes GlobalsRoot, and `xv` becomes CopyStringData. I'm not changing any struct layout. The fields stay the same, so the offsets the native side depends on stay the same too. One alternative the code suggests is swapping the point pointers for VecLib.Vec3 and skipping the native struct altogether. I'm not doing that. These are extern signatures whose argument layout has to match native memory exactly, so keeping a dedicated blittable struct with the same fields is the conservative choice. Another option is to leave the slot casts as raw `int*`, since GetCommand just reads `*(int*)root`. But distinct named types keep the command and globals roots from being swapped by accident, and that is the whole point of the cleanup.

While I'm in ToNative I'll drop the odd local shuffle. Today it copies v.z and v.y into temporaries and then writes x, y and z. Writing v.x, v.y and v.z straight to offsets 0, 8 and 16 produces the same bytes, and it still returns target so calls can be nested. The comments that mention `d` and `xv` need updating so they use the new names.

Beyond this file, the rename has to reach the struct definitions. That includes the entity structs that embed a point (AbPointEnt, AbLine, AbCircle, AbArc, AbText, AbComGetPoint) and the pointer fields in AbPolyline and AbPolygon. The CommandTests casts for GetGlobals and FreeGlobalsHandle need the new type, and so does the FreeCommandHandle cast in the command runner's finally block. The globals accessor that offsets the app by 168 needs it as well, and so do the EntityTableTests that build points for AddPolylineVertex. The declaration of `xv` moves to its new name too. In the entity wrapper, the LineType and LineWidth getters can return the new value directly rather than through a local. Any remaining `d*` usages in unseen files probably still need a sweep. The compiler will find them, because the old type name disappears.

For edge cases, the unmanaged signatures are bound by name and position, not by the C# struct name. Renaming the managed types therefore shouldn't affect native binding, as long as the field layout is untouched. The handle helpers keep their semantics. FreeGlobalsHandle and FreeCommandHandle still zero the slot, and GetGlobals and GetCommand still throw on a zeroed slot, because FromIntPtr on zero throws.

The existing tests are what should pin this down. The globals round-trip has to return the same instance across EnsureGlobals calls, zero the handle on free, and throw InvalidOperationException afterwards. The command dispatch test has to log "do;enter;finish;cancel;" and throw after FreeCommandHandle. The polyline test has to keep adding AbPoint3D vertices. A small check that ToNative writes 1.0, 2.0 and 3.0 at +0, +8 and +16 for (1, 2, 3) would lock down the simplified writer.